The paper view's painting and animation code is hard to read because of throwaway local names. Variables such as back2, back, bRect, a, c, f, b, c2, c and L say nothing about what they hold. The same concept is also named differently in the live top bar and the static top bar. A reader has to trace each one back to its assignment before the layout or the repaint decision makes sense. I want these locals renamed to descriptive, consistent names, with rendering and animation behaviour exactly unchanged, so the code is easier to maintain and review.

The paper view paints its top bar in two places. In the live path it rounds the bar into bounds and then builds an inset rectangle called back2. That rectangle is 16 scaled units in from each side and is used to right-align the "typed / length tecken" info, place the pulsing LIVE dot and position the LIVE label. The static path does the same inset but calls the rounded bar bRect and the inset back. So one concept carries two names, and neither tells the reader that it is simply the bar's inner content area. I'll call the rounded rectangle bounds and the inset inner in both places so the two paths read alike.

Animate() is the worst spot. It stores Approach results in a, c, f and b, and the return expression a || c || f || b is opaque. In fact a and c track the live and done transitions. f accumulates the scroll, picker, focus-hover, focus-on and countdown tweens, and it is also forced true while countdown > 0 so the arc keeps shrinking. b is the blink edge: whether CaretVisible changed since lastBlink. Naming them live, done, others and blinkEdge makes it clear why each one requests a frame. The final mode == PaperMode.Live term stays as it is.

The character-wrap loop in the line layout uses c2 for a single character's width. I'll make that cw, which pairs naturally with acc and maxW. In the static paint, c holds Ui.Paper.Height and is only used to center text vertically in a line of height lh, so textH is the honest name. L holds lines[cl], the line containing the caret, and caretLine says that directly.

I'm renaming rather than restructuring. The two top-bar blocks are similar enough that a shared helper could come out of them, but they differ in colours, in the extra centered document/word info, and in the dot and LIVE label. Factoring them together would be a behavioural refactor, not a clarity fix. Keeping this change to identifiers only means every expression stays the same, and review reduces to checking that each rename is applied consistently.

The risks are shadowing and collisions. In the live block, d is still the dot rectangle and b is still the using-brush. I'm not reusing b as a name in Animate's new scheme, so nothing conflicts. In the static block, bounds and inner must not clash with other locals in the same scope. They live inside separate paint paths, but I still need to check that neither path already declares either name. Likewise live and done in Animate must not shadow fields. The fields are liveT and doneT, so that looks fine, but the compiler will confirm it. All of these are locals, so nothing outside the file should reference them.

For testing, nothing observable should change. The project should build, and the live and static views should render identically, with the info text right-aligned, the LIVE dot pulsing and the caret in the same place. Animate should still return true during transitions, during an active countdown, on blink edges, and always in Live mode. If a snapshot test of the painted bar or a unit test of Animate's return value under those conditions exists or can be added, it would pin this down. Otherwise a careful side-by-side visual check will do.